A picture saved on one device or in one orientation does not come back right when it is opened at another screen size, either in the gallery or in the decoder scene. Decoding assumes the current screen's width and height rather than the size the picture was saved at, so the image comes out on the wrong block grid. Every saved picture should decode at its own size and fill the screen, whatever display opens it. Screen sizes also should not be read before the scene starts. A block that is entirely zero should encode and decode correctly.

Today Galerija reads Screen.height and Screen.width in field initializers. Unity does not allow reading Screen there, so the sizes belong in Start. In Start, slika is created at screen size. The per-file loop then works out numVrstica and numStolpec from slika's width and height, rounding up to whole 8-pixel blocks, and only after that calls Branje. Branje reads the width, height and faktorStiskanja from the file header, then throws the header width and height away and takes the grid from slika again. So the grid always belongs to the current screen. A file saved at 400 by 240 and opened at 800 by 480 is decoded on the wrong grid, and the picture is scrambled.

The fix is to let the header decide. Branje has to run before anything depends on the grid, so I move the call to the top of the loop, ahead of the block-count code, and take it out of the later decode sequence. Inside Branje, slika.Resize gets the header width and height before the grid is taken from slika's size, so the existing rounding code still works unchanged. I could instead assign the grid straight from the header numbers. But then the rounding logic would exist twice, and slika's size would no longer match the data, and IzrisNoveSlike relies on that size to skip padding pixels. Resizing slika keeps a single place where the size is decided. Branje must also still fill datoteka before DekodiranjeDo14, and it does, since it now runs earlier. The comments about order need updating so they no longer say Branje runs in that later sequence.

IzrisNoveSlike currently creates a screen-sized texture and fills only slika's area. With a header-sized slika, the texture should have slika's size and be stretched over the screen when drawn. I need to confirm that OnGUI really does that stretching. Because the gallery decodes one picture after another, each call would otherwise leave the previous Texture2D behind, so I destroy the old textureDCT before making the new one.

The encoder in KodiranjeDo14 also needs a look. The zero-run loop stops at a block boundary, so a run that starts at a block's first coefficient can reach 64, which is a whole empty block. That is probably outside what nicle2bin and the decoder handle. I cap the run at 63. Then the block boundary has not been reached, so the code that writes "the next value" writes the remaining zero as a plain value 0. That is why the comment should say "next value" rather than "next nonzero value". Only runs of exactly 64 change, so other blocks encode as before.

The same problems exist in DCTDekodiranje and DCTKodiranje, which also read Screen in field initializers. DCTDekodiranje needs the same Branje-first ordering and resize. Its choice of the newest file and its empty-folder case are worth fixing in the same pass. DCTKodiranje's file naming can overwrite an existing file after a deletion.

A test should save a screenshot at a small size, such as 400 by 240, and then open it at 800 by 480 in both the gallery and the decoder scene. It should compare the screen with the captured image scaled up, allowing only a small difference, and leave out any rows the gallery's own interface covers.